In both raycast paths of firebutton, a local copy of the muzzle position is made only to feed a single debug line. It is misleadingly named `fwd` even though it is a position, not a direction. Tidy this so the debug-line code reads clearly, with no change in behaviour.

In the grenade-launcher branch and in the later branch that casts from the viewport centre, the code stores `cube.transform.position` in a local called `fwd`. It uses it only once, as the start point of `Debug.DrawLine` to `hit.point`. The name suggests a forward direction, which is wrong: it is the muzzle position. A reader could think the line is drawn along a direction vector. The same temporary is declared twice in different scopes.

The simplest fix is to drop both locals and pass `cube.transform.position` straight to `Debug.DrawLine`. Renaming it to something like `muzzlePos` would also work. But with only one use each, the variable adds nothing. Inlining it means the value is still read at the same point, so the drawn line, the hit logic, `hitsLeft` and the effect spawning all behave as before. Nothing else depends on `fwd`, though I should search the file to be sure. The only check worth making is that the blue debug line still starts at the cube in the Scene view.